On the game-over screen, once the player opens the settings menu, any ordinary refresh (for example after turning sound off) collapses it again. The menu should stay open and show the new state, such as the muted-sound button instead of the sound button. Only a refresh done as initialisation should reset and hide the menu.

In GameOverFuntionBtns.Refresh, the reset block runs when init is false. That block clears m_OpenSetting and hides m_NOAudio, so the condition is backwards: every plain Refresh() throws the menu closed, and Refresh(true) skips the reset it is meant to do. I could drop the reset entirely, but a fresh game-over screen still needs a clean, closed menu. So I flip the check to init == true and leave the rest of the method alone. The existing test only passed because it used a plain Refresh() after setting AD to false and expected everything hidden. With the fix, that case has to go through Refresh(true).

The test should pin down both paths. With the menu open, set Audio to false and call Refresh(). Rank and Shake stay active, NOAudio becomes active, and Audio becomes inactive. Then set AD to false and call Refresh(true). Every toggle button is hidden, including NOAD and Restore. Setting() is still checked afterwards as before. I rename the test to match.